The Fdb data-access layer has misspelled and misleading names in its public surface. The key-property field on the base handler is called _KeyProper, the connection check is TestConnnection with three n's, and the transaction helper is ExcuteTransactionSQL. Some parameter names are also wrong or unclear, and a few warnings come from unused locals and catch variables. Callers have to type these misspellings, and they make the API look careless. The names should be spelled correctly across the base handler and every concrete handler. Runtime behaviour must not change, and the project must still compile.

This handler reads the primary-key property from the inherited field _KeyProper. It uses it in the KeyName getter, in CreateTable when choosing KeyColumn for the key column, in Insert to drop a zero key and to fetch a sequence NEXTVAL when the key carries a description, in Update to add the key value back for the WHERE clause, and in Delete. It also overrides TestConnnection. Both names are defined on the abstract DBHandler<T>, so the misspellings come from the base class and every subclass copies them.

The fix has to happen in the base class and in every override together. The abstract member and the field move to TestConnection and _KeyProperty in DBHandler<T>, and this handler then follows with matching names. I could keep a forwarding member under the old name to spare callers, but the field is public and the method is abstract. A shim would keep the typo alive and would only half-rename the abstract contract. A clean rename lets the compiler list every place that still needs updating, which is better than a quiet alias. Renamed parameters such as propertyName, datasourceSQL, and columns in AddEmptyRows do not affect positional callers. Callers that pass arguments by name would break, and I still need to check whether any do.

Behaviour stays the same. The KeyName getter dereferences the field with no null check, and Update and Delete call _KeyProperty.GetValue directly, so they throw just as before when a type has no key. CreateTable and Insert keep their null-conditional and null guards. The sequence branch still calls NEXTVAL and sets result.ID with Convert.ToInt32. I am not changing any of that here.

Other handler subclasses probably also reference _KeyProper and override TestConnnection, and those need the same edit, as does any caller of ExcuteTransactionSQL or TestConnnection outside the library. After this, a search for the old spellings should come back empty. A test should check that Insert, Update, Delete, and CreateTable on a keyed entity still produce the same SQL and key handling. It should also check that TestConnection runs an empty command and reports success against a reachable database.